In the in-memory staging repository, staging a document whose key matches one already processed makes the new document look processed too. Staging the same product in a second language, or staging it again after a run, gets silently skipped. Tests have to invent fake keys like "P1 sv" or "P1 again" to get around this. Real keys like "P1" should just work.

Right now `InMemoryStagingRepository` records processed state in `_processedList`, keyed by `stagingDocument.Key`. Every `GetAllOfType` overload filters with `HasBeenProcessed(x.Key, processName)`. So once any document with key "P1" is marked for a process, every other "P1" document is filtered out for that process. That covers the Swedish variant and a later re-stage of the English one. The tests in this file avoid the problem only because each staged document gets a unique key.

I'll key `_processedList` by the `StagingDocument` itself, have `HasBeenProcessed` take the document, and have `MarkAsProcessed` use the document it already takes. I considered a composite of key plus language. It would fix the language case but still hide a re-stage of the same key and language, so per-document tracking is the right grain. I need to check that `StagingDocument` doesn't override `Equals` or `GetHashCode` by key, since that would bring the collision back. I should also check how `Save` treats a duplicate key.

Then the tests can stage both languages and the re-stage under plain "P1". They should still show two things: the product name stays English, and re-staging with only V1 leaves just "V1_store1".